Report21Controller, like the other report controllers, carries leftover static state. It has a static OracleParameter list that is never used, with a comment explaining how the local list shadows it. It also holds a static Entities context that is created at class load and never used. We want this dead shared state gone and the result handling simplified, with report output and error behaviour unchanged.

Each Report21 method builds its own local lstParam, runs the Oracle procedure through DatabaseOracle.ExecuteProcTable, maps the DataTable with CreateListFromTable<Report21>, and returns the list. The static lstParam field is dead, because the local list shadows it everywhere. The comment only exists to explain that shadowing. The static db of type Entities is probably unused in this class too, but I'll confirm that with a search before deleting it. Even unused, that context is constructed when the type loads and is shared by every request, which serves no purpose. I'm not going to fix this by moving the local lists onto the static field. That would share one mutable parameter list across concurrent requests and mix their values, so deleting the field is the right direction. The comment goes with it.

The temporary lst variable before each return adds nothing, so the mapped list is returned directly. The try/catch stays as it is, so an exception still yields an empty list rather than null, and the parameter order matching the procedure is untouched. The same cleanup applies to the sibling controllers (19, 20, 79, 80, BienLaiThuTien), so they stay consistent. A test should check that the class still compiles without those fields. It should also check that two calls with different arguments each send their own parameters and that a failure still returns an empty list.